The doc comments on the plugin host and its plugin types are in German, while the rest of the project is moving to English. Contributors who don't read German can't follow them. The AvailablePlugin record also carries an assembly path that nothing seems to use. I want the comments in English with the same meaning, and the record cut down to what the launcher actually needs. Plugin loading must behave exactly as before.

PluginServices loads every plugin type it finds. For each one it creates an AvailablePlugin and stores the file path in AssemblyPath. It then creates the IPlugin instance, sets its Host to the service, and gives it the matching global settings. Those are looked up by name through globalSettings.Find, falling back to a new PluginProfile. The summaries on PluginServices, RenretraLauncher, AvailablePlugin and AvailablePlugins are German. I'll translate them one to one: the plugins folder beside the program, the open profile editor or null, a loaded plugin, and the list whose Find looks plugins up by IPlugin.Name. The wording should carry the same facts, with nothing added.

In this file, AssemblyPath is only ever written, at the spot where the plugin is created. Before I drop the field I still need to search the whole project for anything that reads it, such as the editor form, logging or the plugin list UI. I could keep it and document it, but a public field that nobody reads only suggests it matters. AvailablePlugin lives in LorlaRio.Types, not in the plugin interface namespace, so external plugins probably don't depend on it; that is worth a quick check. Once the field and its assignment are gone, the build itself is the main test: any leftover reader fails to compile. A test should pin down that loading still gives each plugin a live Instance, Host set to the service, and the global settings matched by name, or a fresh PluginProfile when no name matches.